The game's test suites each write their own loop for waiting until a scene finishes loading, repeating the scene-name-plus-isLoading check with differing timeouts and failure messages; some drop the collected errors. Tests should wait for scenes, and assert that no errors occurred, in one consistent way.

In this power-up test, after window.confirmForm() I wait for the gameplay scene by calling FrameLoop.RunUntil and checking that SceneManager.GetActiveScene().name equals InterfaceControllerManager.scene_GamePlay and that InterfaceControllerManager.Instance.isLoading is false. The timeout is 30f. The Assert.True call passes no message, so a failure here says nothing about GameHost.Errors(). The launch, store, shop and improvements tests copy the same condition, mostly with 10f and hand-written "not loaded" strings. Some of them also compare against literal names like "StartMenu" or "newcutscene1" instead of the InterfaceControllerManager constants.

I'll move the wait into one GameHost helper that takes the scene name, and put the error check in a GameHost assertion next to it. Then every call site gets the same condition and the same diagnostic message. After that, this file no longer needs UnityEngine.SceneManagement. One thing to watch is that this site used 30f while the others used 10f. The helper needs a timeout long enough for the gameplay load, probably the larger one. I should still check that. The existing assertion on AllocatedPowerUps after the load should keep passing unchanged.